The host has command-line options that play scripted demos, but none for the arena: the NPC duel and the tournament cups cannot be run from the host. Add an option that starts a new game and plays the arena, printing each step, so the duel and the tournaments can be seen working end to end.

Program's argument loop maps each demo option to a static switch. Some options, like --battle, also set newGame so the title goes straight into a fresh world. The arena needs the same: a new game, then the demo takes over. So I'll add "--arena" beside "--battle" and have it set both newGame and ArenaDemo.PlayAtStart in one chained assignment. I'll also add a line to the header comment describing it, like the other options have. The actual spawning of the ArenaDemo component belongs where the world is set up, in MiniGames, next to PlayAtStart for --minigame. The extra attribute-point levels in GameData are needed because the rounds take the leader past level 2.

The main case to check is combining --arena with other flags. Like --battle, it only forces newGame to true and never clears it. What a run should confirm is that --arena alone reaches the arena room, prints the duel clashes, and plays both cups through.